A client asking the hub for antenna types should get exactly the antennas listed in the antenna table that ships with the application resources. Nothing checks this today, so the list could drift from that table without anyone noticing.

The parameter-data tests already run in the "Hub" collection, and their static constructor prepares the resource copy. But they never take the hub fixture, so they can only inspect resource files, never what a logged-in client actually receives. I'll inject HubFixture through the constructor, which xUnit supplies for collection members, and keep it in a field. The new test then logs in with a fresh Callback and compares GetAntennaTypes against the five names from the shipped table. I call Abort in a finally block so a failed assertion doesn't leave a client connection behind for the other tests in the collection.

Comparing the whole array pins down the contents, the order (alphabetical) and the absence of duplicates. I still need to check how the hub builds that list today, since it probably isn't read from the shipped table yet. The hub's stores are also gaining a database that the fixture clears at each start. This test shouldn't depend on it, because antenna types come from resources, not stored records.